During the Divvy sync handshake, a poll response that has no results key is retried at once, with no wait. A run of such responses uses up the poll budget in a burst instead of over the intended interval, and may never produce the usual "could not initiate" or "timed out" error. Such responses should count as ordinary misses, for both the acknowledgement poll and the sync-completion poll.

Both polling loops have an else branch for a response without a results key. It only increments attempt. It does not sleep and does not check the limit. The comment on the acknowledgement poll says this outright: such a response counts as an attempt but is retried at once. So a service that keeps answering without results is hammered back to back. Also, because the existing give-up check compares attempt for equality, attempts counted in this branch can probably carry the counter past the limit without the error ever firing. Whether that loops forever or exits silently depends on the loop condition, which I still need to check.

I'll make the else branch behave like a normal miss. In the acknowledgement loop, when attempt reaches _ackPollCount, it logs the "No acknowledgement" entry and throws Error code 03. Otherwise it sleeps intervalMs. In the sync loop, when attempt reaches _syncPollCount, it first calls QBDServiceManager.resetDivvySyncStatus, logs, and throws Error code 04. Otherwise it sleeps. I'm repeating the checks inline rather than restructuring the loops, which keeps the change small. The comment needs rewording to say such a response counts as a miss the same way. A test should feed only results-less responses and confirm the run ends with the error code 03 or 04 message after the configured number of polls, with sleeps in between.